The world map item scanner number hotspot has locals named num, vector and flag in its Update hover-scale animation and its IsRaycastLocationValid check. These names say nothing about what the values hold, so the logic is harder to read and review. Give them meaningful names, in line with the same cleanup being done on the teleporter hotspot and other UI classes. Behaviour must stay exactly the same.

In Update, num holds the x scale of the first child transform. While growing and below 1.3, it increases by Time.deltaTime * 4, is clamped to 1.3 and applied uniformly. While not growing and not equal to 1, it decreases at the same rate, is clamped at 1 and applied. In IsRaycastLocationValid, vector receives the world point from RectTransformUtility.ScreenPointToWorldPointInRectangle and flag holds whether the screen point hit the rect's plane. If it did, flag is overwritten with TheCollider.OverlapPoint on that point, and flag is returned.

These are opaque names, and I am only renaming them: scale, worldPoint and isValid. I keep the structure as it is. I could collapse the raycast check into a single expression, or pull the repeated GetChild(0) into a local, but either would widen a rename into a refactor. Keeping the shape the same also keeps this class parallel with WorldMapTeleporterHS, which gets the identical names. The names should match across the hotspot classes so they read alike.

Nothing outside the methods changes, because all of these are locals. The out parameter still has to be renamed at the call site, and the float comparisons against 1.3 and 1 are left exactly as written. There is no logic to test beyond confirming the code compiles. The same hover should still scale the icon between 1 and 1.3, and the collider should still gate raycasts the same way.